The LocalIME redirection manager still writes its traces through the old `MyTraceModule` name. Other managers in the redirection manager namespace, including the new web-camera manager, trace through `Log`. That leaves the codebase with two tracing entry points. It makes the LocalIME manager's diagnostics awkward to find and filter next to its siblings, and the old name keeps sticking around. The LocalIME manager should trace through the same logging entry point as the other managers. Every trace it emits today should keep its text and level, so existing diagnostics still read the same.

Right now `LocalIMEManager` calls `MyTraceModule` in every member. It wraps the bodies of the constructor, `ProcessData`, `StoreSettings`, `RetrieveSettings`, `PipeStateChange` and `Stop` in `MyTraceModule.TraceEntryExit()`. It also emits messages through `MyTraceModule.TraceInformation` and `MyTraceModule.TraceError`. Examples are the "processing tag" and "unknown tag" messages in `ProcessData`, the "not active" note in `StoreSettings`, the timeout-with-attempt error in `RetrieveSettings`, and the lost-pipe messages in `PipeStateChange`. The new `WCManager` uses `Log.TraceEntryExit`, `Log.TraceInformation` and `Log.TraceError` for the same pattern. The LocalIME manager is the odd one out.

The need here is consistency, not a behaviour bug. I want every manager deriving from `RedirectionManagerBase` to reach tracing through one name. A reader or a filter should then find LocalIME traces the same way as the others. I could add an alias or a forwarding shim so both names keep working. That would preserve the split I am trying to remove, so I will switch the call sites directly to `Log`.

The method names stay the same: `TraceEntryExit`, `TraceInformation`, `TraceError`. So does every argument. The format strings stay untouched, including the "LocalIMEManager::" prefixes and the `{0}` placeholders filled with `reader.Name`, the UTF-8 decoded payload, `retryCount` and `newActiveState`. I am deliberately not touching logic. The retry loop and its `retryCount` of 2 stay as they are. So does the `isActive && !newActiveState` check before raising `OnStatusActiveChanged`, and the `MemoryStream`/`XmlReader` handling in `ProcessData`. Each `TraceEntryExit` call stays in a `using` block so entry and exit pairing is unchanged. The constructor keeps its empty `using` body.

I still need to confirm how `Log` resolves in this file. The namespace does not declare it, and `WCManager` uses it without any extra import of its own. It is probably a member on the base class or in a shared tracing namespace that the sibling file imports. I should check that `Log` exposes the same three methods with compatible params-style signatures. I also need to check whether `MyTraceModule` is still referenced elsewhere. If this is its last user, it can be retired later. Other managers may need the same sweep, which still needs a look.

Tests should pin down that trace output from this manager is unchanged in content and level after the switch. One case feeds `ProcessData` an unknown tag and expects the error trace with the raw payload. Another drives `PipeStateChange(false)` while active and expects the lost-pipe information trace plus a status-change notification. A third checks that entry/exit tracing still pairs around each public member. The project should also build cleanly with no remaining reference to `MyTraceModule` in this class.